The PDV endpoint that lists clients changed since a given log position does not behave like the full client listing. It returns every changed client, including those of other salespeople. It returns them in their raw form, not converted the way the full listing converts them. It also reports the same position back, so the terminal keeps getting the same changes on every sync. The incremental listing should apply the same salesperson filter and conversion as the full one, and it should return a new position past the changes it delivered. A database test should hold this in place.

Right now the incremental path in the PDV client API calls `servico.ListarPdvAPartirLogg(ultimoNumeroProcessado)` and returns its result unchanged. Its own comment says what that costs. It bypasses `parametrosCliente`, so a salesperson sees clients that are not theirs. It bypasses the filter inside `ConverteCliente`. It leaves `ultimoNumeroAtualizar` equal to `ultimoNumeroProcessado`. That last point is the worst one, because the caller never moves forward and the same Logg entries come back every time.

The code already offers a better path. The service has `ListarAPartirLogg`, which takes the same parameters the full listing builds and returns the new position through an out parameter. So I route the incremental call through it, pass `parametrosCliente`, take `ultimoNumeroAtualizar` from it, and wrap the result in `ConverteCliente`. I could instead patch `ListarPdvAPartirLogg` to filter and track the position itself. That would leave two filtering paths that can drift apart, so reusing the one the full listing relies on is the cleaner fix. I still need to check whether anything else calls `ListarPdvAPartirLogg`.

Testing this needs an authenticated request, because the API service reads the user and the company from claims. In the database tests I add a helper that builds an `IHttpContextAccessor` with a `ClaimsPrincipal`. It carries a user code and role. It sets the company bank name from the test connection's `DataSource`, and it fills the other company and configuration claims with empty values, because the service probably reads them all when it starts. It also sets the fixed API user and password values in `RegraNegocio` that the bank-name claim depends on. With that in place I can build `ClientePdvAPIV1Servico` with a real `CliForServico` and `LoggServico`.

The test first records the current highest Logg number for the Clifor table. `coalesce` turns an empty log into 0. It then logs changes for client "1" and client "0000", and calls the listing as user "0000" with role VENDEDOR. It should pin down two things. Only "0000" comes back, which shows the salesperson filter now applies. It relies on the test database linking client "0000" and not client "1" to that salesperson. And the returned position is strictly greater than the starting one, which guards against the old behaviour of never moving forward.

Cleanup goes in a `finally` block and deletes Clifor Logg rows numbered above the starting mark. That way a failed assertion does not leave entries behind to disturb other tests. This would also remove rows that some other process wrote into the same range while the test ran. That is acceptable against a dedicated test database.